The formula lookups the calculation engine makes through `ICellValueQuery` do not line up with how the worksheet marks formula cells. These are the "does this cell have a direct formula" check and the next/previous formula cell in a row from a sorted index list. As a result, formula cells can be missed or wrongly reported, which affects dependency and recalculation work. These lookups should find exactly the cells that hold formulas.

Today `HasCellGotDirectFormula` and the two `GetNext…`/`GetPrevious…CellFormulaIndexInRowFromSortedListIndex` methods pass `IncludeContents.Expression` into the worksheet's data-storage queries. Those queries are `HasCellGotData`, `NextNonEmptyColumnInRowInDataStorageFromSortedListIndex` and `PreviousNonEmptyColumnInRowInDataStorageFromSortedListIndex`. The worksheet's own content filtering is built around `Value`, `Formula`, `CalculatedValues` and `None`. The new data enumerator, for example, treats `IncludeContents.Formula` as the flag meaning "this cell has a formula." So the formula queries here ask for a content kind other than the one the worksheet uses for formula cells. I still need to check how `HasCellGotData` handles `Expression` to confirm exactly which cells it matches today.

The fix is to pass `IncludeContents.Formula` in all three places. I'm not adding a mapping layer or changing the worksheet side, because the interface methods are already thin forwards and only the flag is wrong. The value-oriented siblings in this class are not part of this fix. I want a test that pins down three things:
- A cell holding only a constant does not count as a direct formula.
- A formula cell does count as a direct formula.
- Next/previous scans over a sorted column list skip value-only cells, return -1 past the last match, and advance `currentListIndex` correctly.

I should also search for other callers still passing `Expression` for formula purposes.